The employee budget's salary split hours check flags the wrong case. It objects when remaining hours exceed expected hours, yet lets salary splits use more hours than the budget expects. The check should raise the remaining-hours error exactly when the splits overrun the expected hours.

Right now VerifySalarySplitTotalHours compares the budget's own RemainingHours with ExpectedHours and raises an exception on remainingHours when remaining is larger. That is not the overrun we care about. What we want to stop is salary splits consuming more hours than expected, and that shows up as remaining hours falling below zero. I want the condition to say what it means: the hours used, ExpectedHours minus RemainingHours, must not exceed ExpectedHours. That reduces to RemainingHours being negative, but the used-hours form reads closer to the business rule.

I could sum the hours from the salarySplits argument instead. The budget already carries RemainingHours, which is probably kept up to date from the splits elsewhere, and the error is raised on that field, so deriving from it keeps the two consistent. That is worth confirming. Because both fields are nullable decimals, a null value makes the comparison false, so no error is raised, which matches today's behaviour. Using exactly the expected hours, so that remaining is zero, should still pass. Tests should pin down three cases: splits over the expected hours raise the remaining-hours error, splits exactly at the limit do not, and remaining above expected no longer raises.